The editor test for the shortcut context menu is unreliable. It sets custom labels and code for the five shortcuts, but the editor it opens may already have loaded and kept older labels. The test should always check a freshly loaded editor, so it passes regardless of test order.

The test writes "Atalho" and "Código" values into MySettings.Default, then calls Editor.Show() on what is probably the VB default form instance. It then checks each of the first five ContextMenuStrip1 items against the settings and clicks each to confirm RichTextBox1 gets the matching "$game_switches[n] = true" line. The menu texts are read from settings when the form loads. If another test has already shown that default instance, Load has probably run with the earlier settings, so the labels can be stale and the text assertion fails depending on order.

I would rather not reset or dispose the default instance, and I'd rather not re-run the form's label-loading code by hand. I'll create a new Gerador_de_scripts.Gerador1 inside the test, show it, and run all checks against that local editor, with a comment explaining why. The Finally block that calls MySettings.Default.Reload() stays. The test still pins down that each item text equals its setting and that clicking an item appends its code after a newline.